Several built-in chart style tables set the line cap on their series line entries to `LineCap.None`. The code comments describe these entries as having "no cap", which in DrawingML terms is the flat cap. The line-cap enum the style code uses probably has no member that means this under the name `None`, so these tables either fail to build or set the wrong cap. These entries should produce flat-capped lines, the same as the other built-in styles, so that charts using these default styles draw their lines as intended.

Today this style builder fills three slots with series line settings: 7, 9 and 0x19. Each one calls ApplyLineProperties with the PhColor placeholder colour, a width (0x3e03 for slot 7, 0x2535 for slots 9 and 0x19) and `new LineCap?(LineCap.None)`. Slots 7 and 9 also pass a Round line join. Slot 0x19 leaves the join null, and its comment says so. The comment on slot 7 says it differs from slots 5, 6 and 8 by its width and by having "no cap".

The cause is the enum member. DrawingML knows three line caps: flat, round and square. "No cap" means a line that ends exactly at its endpoint, which is the flat cap. Elsewhere the same style code already uses `LineCap.Flat` next to `LineStyle.Simple` and `LineJoin.Round`. So `LineCap.Flat` is the value these entries need. `LineCap.None` probably does not exist on this enum, or at least does not mean a flat end, and I still need to check that against the enum's definition. Either way, writing Flat states the intent outright.

I could add a `None` member to the enum, or alias one, so that the existing calls compile. I don't want that. The cap would then need a mapping through every writer and renderer that switches on `LineCap`, and I would be adding a fourth value that DrawingML does not have. Changing the argument at the call sites keeps the enum honest. It also leaves the Round joins, the widths, the null line style and pen alignment, and the fill reference colours exactly as they are.

Other style builders make the same call for their slots 7 and 9, with Bevel joins and widths of 15875 and 9525, and they need the same correction. Those files also have nearby problems that probably come from the same cause. They use `LineStyle.Simple` where `LineStyle.Single` is the existing name, they set `_r` on TextFormat instead of `Kerning`, and they pass named arguments such as `defFont:`, `sp:` and `lineWidth:` whose parameter names still need checking against the real SetStyleEntry and ApplyLineProperties signatures. I'll search the whole project for `LineCap.None` so that no builder keeps it. The slot 7 comment can stay, because "no cap" still describes a flat cap correctly.

A test should build this default style and assert the following. Slots 7, 9 and 0x19 each have a line cap of Flat. Their widths are 0x3e03, 0x2535 and 0x2535. Slots 7 and 9 have a Round join, and slot 0x19 has no join set. The line style and pen alignment stay unset on all three. A second check should serialise a chart that uses this style and confirm the line elements come out with the flat cap value, not a missing or unexpected attribute. The same assertions are worth repeating for the sibling style tables that are being corrected alongside this one.